Names sent to an instrument break when they contain spaces or other special characters. Text that carries HTML markup, such as news items, shows its tags raw. The shared text helpers need a way to check such a name and a way to strip markup.

The text helper class in Manager.Util only offers IsNumber, which parses with invariant culture. There is nothing to validate a name before it goes to an instrument, and nothing to turn HTML text into plain text. The new cloud and project-window code probably needs both. I'll add two small static helpers beside IsNumber so callers don't each write their own loop or regex. The name check allows letters, digits, '_' and '-' only. I use char.IsLetterOrDigit, so non-ASCII letters pass too; whether instruments accept those still needs a look. The check returns false for null and true for an empty string, and callers must treat an empty name themselves.

StripHTML removes anything matching "<[^>]*>" and gives null for null input. It doesn't decode entities such as &amp;, and an unclosed '<' stays in the text. That is enough for simple markup like "<b>News</b>". Tests should pin the null cases, an empty string, "a b" and "a/b" being rejected, "x_y-1" being accepted, and "<b>News</b>" becoming "News".